The form tests can only simulate a single click on a grid row. They cannot simulate a double click, so the actions a double click on an order line opens, such as showing its picture, cannot be exercised in the new J17 tests. Tests need a way to double-click a grid row.

The test helper class in Tests.Forms already drives a DSkinGridList by reflection. Just above the new spot, a helper calls a non-public handler and unwraps TargetInvocationException so that the real exception reaches the test. A double click has to go through the grid's own path, so the grid raises ItemDoubleClick and the main window's handler runs (for example, opening Form_Pic for a line). The simplest way to get that is to call the private RowMouseDown with the row, a MouseEventArgs whose click count is 2, and the grid as the sender. That mirrors the existing helper instead of raising the event directly, which would bypass whatever RowMouseDown does first.

I still need to confirm RowMouseDown's exact parameter order (row, args, sender) and that it reads Clicks to decide it is a double click. A test should open the picture dialog from a double-clicked line.